The gap filler links a title to a source site whenever its search turns up a result, even a poor one: searching "Leveling" would silently link Solo Leveling. A weak match should not be linked automatically. It should be left for the user to pick, so that wrong series are not linked and filled.

Today the gap filler covers two outcomes. Either the site has nothing, which gives a NotFound link and no fills, or it finds something and links it. There is no middle case for a hit that is only loosely similar. I want a third state, NeedsPick. It is stored on the link with no SourceMangaId and fills nothing, so the user chooses the entry. This is better than just raising the bar for NotFound, because a title the site plainly lacks differs from one where a candidate exists but is doubtful. Only the second case is worth surfacing for a pick.

The threshold for "weak" probably sits in the matching code, and that still needs a look. So does how the UI and any later fill pass treat NeedsPick links. They must not be retried as if they were linked. In the existing test I add a case: "Leveling" against the stub. It should return an empty Filled, and exactly one link for "md-weak" with status NeedsPick and a null SourceMangaId. The NotFound and ignored-link cases in the same test stay as they are.